Comparing two options throws a NullReferenceException when the other option has no AmountRange or no StacksizeToXRange. Options with missing ranges should compare cleanly: both missing counts as equal, one missing as unequal, and ranges with the same bounds as equal.

Right now the option's Equals calls other.AmountRange.Equals(AmountRange), and does the same for StacksizeToXRange. When the other option's range is null, that call throws. When only this option's range is null, the typed Range.Equals gets null and returns false, since it checks other != null. So the result depends on which side holds the null. The fix is to use the static object.Equals(a, b). It returns true for the same reference or two nulls, false when only one side is null, and otherwise calls the virtual Equals(object) on the first argument.

That only works if Range overrides Equals(object). Without that override, the static call falls back to reference equality, and two distinct Range instances with equal Left and Right would stop matching. So Range needs an Equals(object) that forwards to its typed Equals, plus a GetHashCode built from Left and Right to keep the contract. Tests should check: both ranges null gives equal, a null on either side gives unequal, and separate instances with the same bounds give equal.